The device's parameter description only carries name, kind, read-only flag and min/max. Opening a workspace therefore loses each parameter's default value, attribute flags, tags, unit symbol and the boolean parameter that controls its visibility. These need to survive the round trip between the device model and the workspace data.

Today the model class in ObvaVex.Targeting, ParameterInfo, stops at Min and Max, both held as text of the data kind. The workspace side needs more than that. Its ParameterData wants a default value, a unit symbol, a visibility parameter name, an array of ParameterAttributes and an array of tags. With nothing to carry them, a conversion between the two types would have to drop these fields. I am adding DefaultValue, UomSymbol and Visibility as plain strings. An empty Visibility means the parameter is always shown.

For attributes and tags I keep flat forms, a uint bit mask and a comma-separated TagsString, rather than arrays. That probably suits how the model is stored or read from the device. The converter then splits the mask bit by bit over 32 bits and splits the tags on commas, dropping empty entries and trimming each. A null TagsString has to yield no tags. A round-trip test should check that the mask and the tags survive both directions.